The variable view model no longer builds against the shared qualifier enumeration, whose members now have different names and live in a common namespace. It should compile again and keep the same behaviour: hiding the label, hiding the unit, and forcing read-only display.

After the description is applied, the view model checks the qualifier bits with HasFlag on Qual. It tests QualifierType.LABEL to blank Label, QualifierType.UNIT to blank Unit, and QualifierType.READ to set IsReadOnly and the grey DisplayValueColor. The qualifier type is now reached through Welbetor.Dtm.QualeNor.Common, and its members are called NO_LABEL_ITEM, NO_UNIT_ITEM and READ_ONLY_ITEM. Neighbouring files are dropping the old Enumerations using and moving to ValueType.ENUMERATED, so the old names probably do not resolve any more. I will add the Common using and switch the three checks to the new member names. I will not add old-name aliases, because the rest of the project is moving to a single naming and aliases would only keep the confusion alive.

The override order stays the same: qualifiers still run after the description, and read-only still wins over a writable setting. One thing still needs a look. The new members must carry the same bit values the device description delivers, or the flags will quietly stop matching. A test should give a variable each qualifier in turn and check three things: Label is empty, Unit is empty, and IsReadOnly is true with the grey brush even when WRITE is also set.